This entity in MileLio.Entities, which looks like a notice sent between branches, does not expose several values it needs. These are its title and message, the origin and destination branch, the related entity's ID, the notification date and a deadline. Because the class lacks them, code cannot read, set or send these values through the data contract, and edits to them are not tracked. The class should carry these fields like its existing ones, so that changes are recorded and saved and the values reach clients. Other entities in the same namespace are being brought up to date at the same time.

The class is a self-tracking entity. Each primitive property has a private backing field and is marked [DataMember]. Its setter does nothing when the value is unchanged. Otherwise it calls ChangeTracker.RecordOriginalValue with the old value, stores the new one and raises OnPropertyChanged. The primitive region ends after the existing properties, and none of the notice-related fields are there. The underlying table probably has these columns already, or is getting them, and the class has fallen behind. Any code that wants a title, message or branch IDs has nowhere to put them.

I want seven new properties that follow the same pattern exactly: FechaLimite, FechaNotificacion, IDEntidad, IDSucursalDestino, IDSucursalOrigen, Mensaje and Titulo. A partial-class extension or a side DTO would be simpler to write, but the values would then skip the change tracker and would not serialize as part of the entity. The fields have to sit in the primitive region and use RecordOriginalValue with the exact property-name strings.

Types matter. I am making the two dates non-nullable DateTime and the three IDs non-nullable long. That choice has to match the column nullability in the model, which I still need to check. A non-nullable DateTime defaults to DateTime.MinValue, and callers that forget to set FechaLimite may hit a date-range error from the store. A sibling entity in the same batch uses DateTime? for its own limit date, so I should confirm this one really is required. The string properties compare with !=, which handles null on either side.

Beyond this file, the model mapping probably needs the matching columns, and the other entities in the batch get their own fields. Code that creates these notices should also be reviewed to fill the new values. Tests should check several things for each property. A new value raises PropertyChanged with the right name and records the original value under the same name. Assigning the same value again does neither. A DataContract serialization round-trip should keep all seven values, including a null Mensaje or Titulo.